Three problems in the device file transfer code need fixing. Sending files to the SD card over a USB connection fails because the destination path is rewritten with the mount prefix when it should not be. Stopping a transfer in media or storage mode cancels only the disk copy and leaves the rest of the transfer work running. After disposal, the object still listens for scan-completed notifications.

Right now, any task that does not take the localPath branch and whose destPath starts with "/sdcard" gets MNTSDCARDSTRING prepended. That holds even when the task's transMode is SendtoSDCard and the device is not WiFi-connected. In that case the prefixed path is probably wrong for the device side, so the send to the SD card breaks. I'll narrow the condition. The prefix is still added when connectStatus is WifiConnected or when the mode is anything other than SendtoSDCard. It is skipped only for SendtoSDCard without WiFi. The localPath branch stays as it is. A test should cover SendtoSDCard with and without WiFi, and another mode with "/sdcard", and check the resulting destPath.

In the stop method, when the connection is MTPConnected or StorageModeConnected and localDiskModel exists, the code calls StopTransfer and then returns early. That skips the rest of the stop logic, even though other transfer work can be active in those modes. I'll remove the return and reword the comment, so the disk copy stops first and the normal stop path still runs. That later path needs a check that it tolerates a disk copy that has already stopped. Dispose is currently empty. I'll detach adapter_ScanFileCompleted from VideoFileScanCompleted and ImageFileScanCompleted on systemNotificationAdapter, with a null guard, so a disposed instance stops receiving scan events. A test can raise those events after Dispose and confirm the handler doesn't fire.